When RetryLogin is called on a WebSystemLoginInfo that has no user ID, the InvalidOperationException says that no host was specified. The host is actually set, so the message misleads callers. It should say that the user ID is missing, and a test should lock that in.

In the login class, the guard that checks string.IsNullOrEmpty(this.UserID) throws an InvalidOperationException with the text "ホストが指定されていません。", which means the host is missing. That is a copy-paste mistake: the condition tests the user ID, not the host. The right fix is to change only the message, to "ユーザIDが指定されていません。". The exception type and the condition stay as they are, because callers and the existing test already expect InvalidOperationException. The next check, on password_ being null, has its own message, which I leave alone here.

The existing test only asserts the exception type. A message regression like this one would pass it unnoticed. I'll have the test capture the exception that Assert.Throws returns and assert that its Message equals the new user-ID text exactly. The test builds WebSystemLoginInfo with only WebSystemFixture.Host, so the host is set and only UserID is empty. That isolates this branch cleanly.